The rectangle reported for an icon tag in rich text does not match the glyph quad the text mesh draws for that icon. Anything placed over the icon ends up offset or wrongly sized. The reported rect should be exactly the extent of the icon's four glyph vertices.

HtmlPosition.ReadQuad reads the vertices for a tag out of a VertexHelper, returns a bool and gives back a Rect through an out parameter. For icon tags, that rect probably does not come from the quad's own corners. It may come from an assumed size, a single corner, or a line-height-based offset, so overlays drift away from the icon. I'll make the rect come from the actual minimum and maximum of the four vertices at the tag's starting index, rather than adding per-case corrections at the call sites. That keeps every caller consistent. I still need to look at the other callers to check which y convention they expect, since they depend on that value.

The test builds a bare VertexHelper with one quad whose corners are at x 10 and 26 and y 20 and 36, with vertices added in a non-sorted order. It calls ReadQuad at index 0 with a default second argument. It asserts that the call returns true and that the result is exactly new Rect(10, 16, 16, 16). That pins the position, the width and height of 16, and the y convention the layout relies on.